When importing document lines, if several lines fail and the user answers the error prompt by stopping the import, the result is still reported as successful. For example, if the first 5 of 10 lines fail and the user stops, the import counts as a success. A stopped import should be judged only on the lines that were actually tried, so a run where every attempted line failed is reported as a failure.

The import loop walks `alResult`. Each failure raises `iPocetError`. After an error the user is asked whether to stop, and answering 1 breaks out of the loop. The success check afterwards compares `iPocetError` with `iTemp`. Judging from the comment, `iTemp` stands for the number of lines selected. Success means either no errors, or `iTemp` is not 1 and differs from `iPocetError`. When the user stops early, `iTemp` still reflects the whole selection, so 5 errors against 10 looks like a partial success even though nothing after the fifth line was attempted.

I'll leave the success condition alone. Instead, just before the break, I'll set `iTemp` to the number of lines tried so far, which is `alResult.IndexOf(iItem) + 1`. The existing rule then reads correctly. If all tried lines failed, `iTemp` equals `iPocetError`, and stopping after the first line gives `iTemp` of 1; both count as failure. `IndexOf` returns the first match, so this assumes `alResult` holds no duplicate entries. That is probably true for selected rows, but it is worth checking.

I'll update the comment to say "tried" instead of "selected". The sibling import forms need the same fix on their own counters, `riadky` and `iCount`. Tests should pin down three cases: stopping after 5 of 10 all-failed lines is a failure; a mix of success and failure before stopping is still a success; and a run that is not stopped behaves as it does today.